Several test classes seed server-side game state by calling GameServer.Update directly. Each class hand-builds parallel key and value lists and repeats the same trailing arguments. The tests should instead describe seed state as simple "key=value" strings through one shared helper, so the seeding logic is written once and the tests stay readable.

In FlowTests, DeathCountsDownAndReviveGoesOn seeds 20 tokens with an inline GameServer.Update call. It passes a list of keys, a list of values, 0, 0, false and two discarded out parameters. CabinTests has its own private seed helper that splits "key=value" pairs. PurchaseTests splits a space-separated string the same way, and SpellBookTests builds the lists from shorthands. That makes four copies of the same plumbing. I am moving it into one Game.Seed that takes "key=value" strings and parses them. Each caller then only states what it wants seeded. Every call site already describes its state as pairs or can easily produce them: SpellBookTests expands its shorthands to "...=1" or "tokens=50".

In this file the call becomes Game.Seed("tokens=20"). The System.Collections.Generic import is no longer needed, so I drop it. Values must still parse as ints, including the 0/1 flags. The existing revive countdown assertions should keep passing unchanged, and that confirms the seed has the same effect as before.